When the ticket's message thread failed to load when the screen opened, sending a message still reaches the server, but the app then fails while adding the sent message to a list that was never loaded. Sending should instead leave the thread showing, including the new message.

At construction the view model calls LoadData with GetMessages once and never fetches the thread again. After a successful send, it appends a new TicketMessageDto to TicketMessages.Messages, stamped with DateTime.Now and IsMine set, and then clears Message. That append assumes the first load succeeded. If GetMessages failed, TicketMessages is probably still null, so dereferencing it throws a null reference right after the server has already accepted the send.

I'll branch on TicketMessages being null. When it is null, I await GetMessages so the server returns the whole thread, and that thread should already contain the message just sent. When it is not null, I keep the cheap local append. I prefer this to building an empty TicketMessages locally, because that would hide the earlier messages the failed load never brought in.

Message must still be cleared after either branch. The constructor comment needs updating to mention the reload case.

A test should cover a send with TicketMessages null, which should call GetMessages and not throw, and a send with it loaded, which should append exactly one entry and not fetch again.